The header comments on the hand-written source files still cite "issue 10" after "Written for AuRe4". That issue reference should be dropped so every file just says "Written for AuRe4". The reference points nowhere useful for readers, and the comments should read the same way across files.

The opening comment in this right-drag state file, and in the grid, overlay, rectangle-collection, snapping and component files, begins "Written for AuRe4 (issue 10):". After that it explains why the file is there and, in some, whose shape it follows. In the RGBA file that is RGBA_IdleState_C handing a right-button drag to this state, written like RGBA_LeftDraggingState_C. The parenthetical adds nothing a reader can act on, and it ties the comments to a tracker entry that may not mean anything to them.

I will only delete the parenthetical and keep everything after the colon. The line-wrapping stays as it is, even where the first line gets shorter, so nothing else in each comment changes. No code is touched, so behaviour is unchanged and there is nothing to test. The one check is a project-wide search for "issue 10" afterwards, to confirm no file still carries the old wording.